The division command and the remote-bridge start/stop code in the main window are hard to follow. They call members whose names say nothing: the one that shows the division panel, the point prompt, the step that runs the division, the set of documents already offered a Dalrodor copy, and the routine that refreshes the Gallebex browser status. Anyone changing this code has to jump to each definition to learn what it does. These members should have names that describe their purpose, so the flow can be read where it is used. Behaviour must not change.

Today the division command begins with `f(true)`. It prompts with `a(...)` when no leaf or parcel is active, and it ends with `await BC()`. The Dalrodor suggestion guards on `fYt.Add(document)`. The bridge start and stop paths post `aO` to the UI dispatcher. None of these names tells a reader anything. The comments around them already explain the intent: the stale leaf that yields no parcel, the set add that runs last, and the status refresh even when no bridge exists. The names should carry that meaning too.

My plan is to give each one a descriptive name. `ShowDivisionPanel(bool)` wraps the docking visibility call, and `_dalrodorSuggested` becomes a `HashSet<Document>` kept next to it in the division-and-bridge section of the partial class. The call sites then use `PickDivisionPointAsync`, `RunDivisionAsync` and `RefreshGallebexBrowserIndicator`. This is a rename only. I could add comments at each call site and keep the short names, but comments drift, and every other caller would still see the opaque names. The same naming pass is happening in the cadastro import and progress code, so this keeps the main window consistent.

Order and semantics must stay as they are. The Dalrodor guard short-circuits, so the set add has to remain the last operand. That way a document is only marked as offered once it really qualifies. `Dispatcher.UIThread.Post` receives a method group both before and after the rename, so the refresh remains a parameterless `Action`. The event lambdas that discard their arguments keep the same shape. The stop path still posts the refresh even when `fWF` is null. `PickDivisionPointAsync` keeps its argument order: the prompt, the parcel filter, then `false`.

Other code has to move with this. The old definitions of `f`, `a`, `BC`, `aO` and the field `fYt` must be renamed or removed wherever they live. I still need to check for other callers, because a leftover `f` or `aO` elsewhere would either fail to compile or leave two names for one thing. I also need to confirm that the new `ShowDivisionPanel` hides and shows the same docking panel the old member did. Its body calls `Docking.SetVisible` with a panel key from `cpk.iqh.aT()`, and that key probably matches what the old one used, but I should check.

Tests should pin the behaviour the rename must keep. Starting a division shows the panel. Picking nothing sets the "nothing picked" hint and returns early. A qualifying document is offered a Dalrodor copy once per session and not again. Documents that fail an earlier condition are not added to the set. Starting and stopping the bridge each cause a status refresh, including a stop when no bridge was ever created. Beyond that, a clean build is the main check for a rename like this.